Robots that have no skill still build up a held charge during a round and grow from it. This distorts unrelated tests, which have to space robots apart to allow for it. A robot should charge only when it has a skill to fire. The level-charge test should still show that a real robot's charge starts at its level's value and keeps building.

The level-charge test takes a robot from StillRobots and sets its level to 5 over RPC. It then runs the host for 1 s and reads TrullyPressTime once. AIControlComponent is about to require `skill.Skills.Count > 0` before it adds to PressTime. A still robot probably has no skills, so its charge would stay flat and the test would fail for the wrong reason. I give the robot back its own setup with ResumeConfigId and AI_Init, so it has its skills and its AI again, away from the hero.

A robot with skills may fire and release, which probably drops TrullyPressTime back down. A single reading after a fixed time could land right after a cast. So I step 50 frames, keep the highest TrullyPressTime seen, and assert that peak is above 0.5. I also still check InitPressTime is 5. I could set PressTime by hand instead, but that would not exercise the AI's own charging.